While the import editor is open and asks for camera or disc autoplay to be cancelled, Windows still runs the AutoPlay handling and shows its dialog. A cancelled event should stop autoplay. An event that is not cancelled should let autoplay proceed as usual.

The handler builds an AutoplayEventArgs and raises OnAutoplayDialogShowing. If a subscriber sets Cancel, the handler returns S_OK. Otherwise it returns S_FALSE. The comment above the check states the same mapping. For the shell this is backwards: S_FALSE is the answer that stops autoplay, and S_OK lets it continue. So a cancellation from the import editor has no effect, and uncancelled events are the ones that get suppressed. The fix is to swap the two return values and correct the comment. The event wiring stays as it is, because only the result handed back to Windows is wrong.

HandleEventWithContent is the next method and probably makes the same kind of decision, so it needs a look as well. A test should call HandleEvent through the IHWEventHandler interface and check both directions. With CancelAutoplayByDefault set to true it should return 1 (S_FALSE), and with it set to false it should return 0 (S_OK).